During HDR calibration, the second pass that re-measures black and white luminance ignores whether those measurements succeed. A failed measurement lets the calibration continue with bad or stale values and upload them. The calibration should stop and report the failure, with a log entry.

In the second pass of HDRCalibration, after the first panel-info upload, the code calls GetMinLuminance and GetMaxLuminance, but it throws away the Common.Status they return. It then logs maxLum and minLum, scales both by scaleValue, and goes on. If a measurement fails, the out value may be zero or garbage, and that value gets scaled and sent to the panel anyway. The first-pass code probably already checks these calls with a status variable. I'll follow that pattern: put each result into status, compare it to Common.Status.Success, log an error at EventLevel.Error naming the call that failed, and return status right away.

Returning early means the informational log and the scaling never run on bad data. Min is checked before max, so if min fails, max is never measured. A test should mock each call failing in turn. It should confirm that the same status comes back and that no second upload or scaling happens. It should also confirm the success path is unchanged.